The JCo 3 field accessor, which resolves a field's index inside a structure, stops compiling once the structure's record member no longer has a type that directly offers the record metadata. That happens as the RFC proxy layer is reworked to sit next to an NCo 3 connector backend. The JCo path still has to build and resolve field indexes exactly as before, both for base structures and for component-scoped ones, so existing JCo-based callers keep working while the new backend is brought in.

The accessor resolves an index in two places: at construction and again on later lookups. When the structure's component id is -1 or it has no rfcProxy, it asks the record metadata for indexOf on the DDIC name. Otherwise it calls getIndexOf with the component id and the name. A result of -1 at construction fails straight away. On later lookups a cached index is reused only while both the component id and the proxy match. Each of these goes through structure.jcoRecord.getRecordMetaData(), which probably no longer resolves because the static type of jcoRecord is now wider than the concrete dramevel.conn.jco.JCoRecord.

I could restore the narrow type on the structure's field, or add a typed helper on the structure. Either one reaches into the shared declaration that is being loosened for the new backend. A cast to dramevel.conn.jco.JCoRecord at each of the four call sites keeps the fix inside this accessor and leaves the lookup logic, conditions and caching untouched. Inside the jco3 package the record should always be a JCoRecord. If it ever is not, the cast throws at the lookup itself rather than failing somewhere later, which seems acceptable.

The same rework still needs a look elsewhere. I also have to make IModifiableList redeclare the members it inherits from both the Java list and IUnmodifiableList, so that calls through it stay unambiguous. Tests should pin down the index for a base structure by name, the component-scoped index, the construction-time failure for an unknown field, and reuse of the cached index when the component id and proxy are unchanged.